When the ACC API answers with a non-OK status and the body has no top-level "message", whether it is an object without one, an array, or invalid JSON, the response has no errors. HasErrors reads false even though the call failed. Callers need every failed call to carry an error.

Today GetErrorsFromResponse only builds errors from a top-level "message" field. Invalid JSON, an array body, or an object without "message" all come back as an empty list. The caller's comment already admits the gap: a non-OK status with no parsable message gives HasErrors false. So a 500 with a body like {"error":"database down"} looks like success to anyone who checks errors. I could special-case this in the caller. Handling it inside GetErrorsFromResponse is cleaner, because then every path that uses it gets the fix.

When the parse throws JsonReaderException, I'll treat the body as an empty JObject so it goes down the same no-message path. After the message handling, if the status isn't OK, I add one AccError. Its Code is the status name, and its message says the request failed with that status number and points to the error string. A 200 without a message still yields an empty list. I'll update the comments in the caller and on the method to match. The test spins up a local app that returns a 500 JSON body without "message". It checks that GetRaces gives exactly one error with code "InternalServerError" and that ErrorString keeps the raw body.